In the grid, calibration date cells that get the warning icon (dates earlier than today) do not show the date itself, or their normal background and selection state. The date should stay visible, with the warning icon drawn on top of it.

In dataGridView1_CellPainting, the MIE_DateCalibration column is handled when e.Value is a DateTime. If the date is before today and warning16 is loaded, the handler works out a rectangle 2 px from the right edge, centred vertically, and draws the icon. The block probably then sets e.Handled. That suppresses the grid's default painting, and nothing in the block paints the cell itself. So the text, background and borders are lost and only the icon is left.

I'll call e.Paint(e.CellBounds, DataGridViewPaintParts.All) before the date check, so the icon is drawn over a fully painted cell. I won't stop setting Handled. The default painting runs after the handler and would likely paint over the icon. Painting all parts, not just PaintBackground and PaintContent, keeps borders, selection and focus. Because the paint comes before the date check, it also covers the case where warning16 is null or the date is not overdue. I still need to check where Handled is set so the cell is not painted twice. A test should show that a past date keeps its text and selection highlight with the icon at the right edge, and that a date of today or later paints as normal.